The ProcesoRet import needs a way to tell whether a declaration (despacho) number already belongs to a tracking folder in SeguimientoOperaciones. Without that check it can open a second folder for a declaration that is already tracked, which produces duplicate operations.

The new import in UtilSeguimiento.doImportarDatosConsultaOperaciones takes each unprocessed ProcesoRet declaration and either attaches it to a free tracking row or opens a new folder. So before doing either, it has to know whether some SeguimientoOperaciones row already carries that Despacho. I'll add a lookup by Despacho to this DA, next to the other single-row loaders. It will use getSqlCommandText with a parameter, order by Id so the lowest Id wins when several rows share the number, and map the row with loadSeguimientoOperaciones.

Following the class's habit, errors go through setError and the method returns null. That means a failed query looks the same as "no folder" to the caller, so it probably needs checking how the importer treats that case. The finally block closes the connection, command and reader and calls checkOK, as its siblings do. Tests should cover a match that returns the lowest-Id row and no match that returns null.